In the board-jump stage (14), finishing a round is counted twice: reaching the far side and landing on a board both add a success. Each landing should count as a step instead, and the round should finish with a single success. Tests need to confirm this.

In TobiJump_14, the landing branch calls currentGame.succIntAdd() alongside the tobi_b sound and star effect. So landings feed the success count, and the scene setup works around this with Setup(game, 0, 2), with a comment saying finishing counts twice. The fix is to stop counting landings as successes and make the scene expect one success. Lowering the threshold alone would be wrong, because then a landing could finish the round early. I will drop the succIntAdd call from the landing handler and change the setup to Setup(game, 0, 1). Landings probably still register as steps through the host's own step tracking, but I still need to check that.

The existing test, BoardJumpLandsOnThreeBoards, taps four times. It gets four bounce sounds and no jump_fail sound: three board landings and the far side. It should now also assert Steps equals 3 next to Wins equals 1. That fixes each board as one step and the far side as the only success. If the landing still added to the success count, this test would show it.